The OssScoringTests file has two helpers that do the same thing. CloseHeat clicks Close this Heat and types CLOSE into the confirmation dialog's text box. Further down, ClickAndWrite does the same click-and-type work for any button and word. The duplicated dialog-handling logic should live in one place so the two cannot drift apart. Test behaviour should stay exactly the same.

Right now CloseHeat builds its own WithDialogs call. The click is btn_CloseHeat.PerformClick, and the handler finds the first TextBox in the dialog via AllControls, sets it to "CLOSE", and returns False. ClickAndWrite, defined lower in the class beside Heading, has the same handler except that it uses a word parameter and clicks any Button. That is two copies of one idea. If the way dialogs are handled ever changes, for example a dialog with more than one text box, only one copy would probably get fixed.

I'll make CloseHeat a one-line call to ClickAndWrite(oss.btn_CloseHeat, "CLOSE"). I'll also move ClickAndWrite up beside it, so the general helper sits right under its specific wrapper. I'm keeping CloseHeat instead of inlining it at every call site, because its name reads well in the tests and its doc comment spells out what the dialog expects. The return value is still the List(Of String) from WithDialogs, so callers that inspect the dialog messages see no change. When the dialog has no TextBox, the handler still does nothing and returns False. No new tests are needed. The existing close-heat tests must still pass unchanged, and that confirms the refactor keeps behaviour the same.